The scheduler GUI code no longer matches the renamed HostApp.Id enum members it depends on. AutoCad, Naviswork, UNKNOWN, NONE and similar no longer line up with the current library, so these views fail to build. The code should compile against the current naming while keeping the same AutoCAD-specific warnings and behaviour.

In ExportModelViewModel, the unlinked-model warning and GetModelIsNotFoundMessage both compare CadId against HostApp.Id.AutoCad. When it matches, they pick the AutoCAD-specific resource string, which takes no format argument. Otherwise they format a generic message with the product family or id. The host-app enum now spells that member Autocad, so these comparisons have to follow. The same applies to the other call sites: the export settings control, the task-type header switch, and the IsValid and import-type checks, where the Unknown member takes the place of the old unknown and none spellings. The fix is to rename the references, not add aliases. Mapping old names onto new ones would hide which values really exist.

The branching should stay exactly as it is, with only the enum member changing. I still need to check the remaining callers in the project for the old names. A test should confirm that an Autocad CadId selects the unformatted AutoCAD messages and that any other id produces the formatted text.